The alert dialog code uses throwaway local names that say nothing about their purpose. These are `flag` in the check that the selected portfolio holds the token, and `str` and `str2` in the loops that fill the type and criteria dropdowns. Anyone reading or debugging the save path or the form setup has to trace each use to learn what these hold. Please give these locals meaningful names. Behaviour must stay exactly the same: same dropdown contents, same NOSCRIP rejection.

In the save path, a boolean named `flag` starts false. It is set true when an entry in `PortfolioManagement.ConsHoldings` has a portfolio name equal to `cboPortfolio.SelectedItem` and a token equal to `this.token`, and the loop breaks on the first such match. When it stays false, ConfirmBox shows the NOSCRIP error and the method returns. Its real meaning is "the token is held in this portfolio", so I'll call it `isHeld`. That reads naturally at the `!isHeld` check. In the setup code, `str` holds the `AlertType` enum name parsed from the index `j`, and `str2` holds the `AlertCriteria` name parsed from `k`. Both are passed to `Strings.Get` and added to the combo boxes. `typeName` and `criteriaName` say what each one is.

This is a pure rename of locals inside their own scopes, so nothing outside changes. I'm leaving the loop logic alone, including the index-to-enum parsing that assumes contiguous values from zero. Fixing that would be a separate change. The new names need checking against any other locals in the same methods to avoid a clash. A test should confirm the type and criteria dropdowns still list the same localized entries with index 0 selected. It should also confirm that saving with a token not held in the chosen portfolio still shows NOSCRIP and returns.